When a packed Lua table holds an integer between int.MaxValue and the top of the unsigned 32-bit range, for example 3000000000, unpacking it for C# gives a wrong negative int. That value should come back correctly, and the round-trip test should check it.

In _unpackvalueForCSharp, the TypeUint32 case reads the value with byteStream.ReadUInt() and casts it straight to int. Anything above int.MaxValue wraps around to a negative number, so 3000000000 comes back wrong. The doc comment tells callers to expect boxed ints, so changing every integer to long would break every caller that casts to int. My plan instead is to keep returning a boxed int whenever the value fits, and return the uint itself only when it is above int.MaxValue. The only callers who then meet a different type are the ones that were already getting a wrong value. The boundary is strict: int.MaxValue itself still comes back as an int. I will update the doc comment to describe the uint case.

For the test, I will add a field u = 3000000000 to the Lua data table used by the round trip, and assert that t["u"] equals 3000000000u. That checks both the value and the fact that it is boxed as a uint. The existing asserts still cover the int path, such as big = 70000 and a = 200. Values above the 32-bit range, like g = 4294967296, probably take a different tag, so that path still needs a look.